The boundary-vertex constraint code assigns each vertex a set ID by comparing its y against the bounds centre. That comparison wraps `bounds.Center` in redundant parentheses, which makes it look as if something unusual is happening. It should read plainly, with behaviour unchanged.

For each boundary edge, the loop fetches the edge's two vertices. It gives each one constraint set ID 1 if its y is above the y of bounds.Center and 2 otherwise. The aim, per the comment, is to keep vertices along the cylindrical edge, so the top and bottom rims stay in separate sets. Both comparisons write (bounds.Center).y. Member access on a property already binds tightly, so the parentheses do nothing. They only make a reader stop and wonder whether a cast or a method call is hiding there.

I'll drop the parentheses in both lines and leave the rest alone. That covers the strict greater-than, where a vertex exactly at the centre y still goes to set 2, plus the ternary values and the SetOrUpdateVertexConstraint calls. Nothing else needs to change. The behaviour is identical, so an existing regression check on the constraint set IDs of a simple cylinder, if there is one, should pass as it is.